The event provider for toggle buttons in the DynamicRibbonX interop layer has add_ and remove_ methods for each toggle-button callback, but its `_IrxToggleButtonEvents_Event` interface does not have working events. Code that uses a toggle button through that interface therefore cannot attach or detach handlers, and the provider is probably not a complete implementation of the interface.

All thirteen events should work through the interface: OnGetShowLabel, OnGetShowImage, OnGetImage, OnGetScreentip, OnGetSupertip, OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip, OnActionEvent, OnGetDescription, OnGetPressed and OnGetSize. Subscribing or unsubscribing through the interface should do the same as calling the matching add_ or remove_ method. The button, regular-button and QAT clone providers need the same treatment.

The toggle-button provider already does the real work in its add_OnX and remove_OnX methods. It also has a cleanup method that suppresses finalization. What it lacks is the event members of `_IrxToggleButtonEvents_Event`. C# does not treat a pair of add_/remove_ methods as an event, so `+=` and `-=` on the interface have nothing to bind to. That is the gap I need to close.

I plan to add explicit interface event implementations. Each event's add accessor forwards to add_OnX and its remove accessor forwards to remove_OnX. Two other approaches are possible. I could turn the existing methods into event accessors, or I could declare public events with the same names. Either one would change the shape of the class and could break callers that invoke add_OnX directly, or clash with those method names. Explicit implementation keeps the existing methods unchanged and public, and exposes the events only through the interface, which is where consumers expect them. Each accessor is a single line, so the whole set of thirteen stays easy to check against the interface.

The main edge cases are in the forwarded methods, not the accessors. These include subscribing a null handler, removing a handler that was never added, and removing the last handler, which probably unadvises the connection point. The accessors add no logic of their own, so the existing methods still decide all of this. I do need to check that the event names and delegate types match the interface exactly. For this interface that covers OnGetPressed and OnGetSize, which not every sibling interface declares.

The same fix is needed for the button, toggle-button-regular, button-regular and control-clone-QAT providers, each with its own set of events. The regular toggle provider also needs a Finalize that unadvises its sinks, because its cleanup path already calls one. A test should subscribe to each of the thirteen events through `_IrxToggleButtonEvents_Event` and confirm a sink is advised. It should then unsubscribe and confirm the sink is removed. It should also confirm that a callback raised on the connection point reaches the handler attached through the interface.